In the DB Synchronize window, Test Connect runs on a worker thread during a pass. At a branch whose central server is not set yet, or when it is set, the check writes the server name and status labels directly from that worker. This breaks the cross-thread rule, for example under a debugger. The labels should update safely on the window's own thread. The method must still return "( not been set )".

GetCentralDbConnection sets lc_ServerName.Text and lc_ConnectionStatus.Text directly. When the central server name is empty, it also returns lc_ServerName.Text. The TestConnect worker calls this method, so those writes happen off the UI thread. With CheckForIllegalCrossThreadCalls on, they throw. Reading the label back to build the return value is a cross-thread access too.

I'll put each label update in a MethodInvoker. When InvokeRequired is true I'll post it with BeginInvoke; otherwise I'll run it inline, so callers already on the UI thread behave as before. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread, which might itself be waiting on the worker. Because the write is asynchronous, the unset branch can't read the label back. It returns the literal "( not been set )" instead. The same wrapping applies to the branch that shows the configured server name. The part of the method that follows, under withTestConnect, probably needs a look for similar label writes.

A test should create the form and its handles on the test thread and turn cross-thread checks on. It should call the method from a worker with no central server configured, then pump messages. It should assert two things: the return value is "( not been set )", and the label shows that text.